In the "Enviar una consulta al proveedor" window, the fields sit too close together. The e-mail field ("SU DIRECCIÓN DE CORREO:"), the query box ("CONSULTA:") and the send button are nearly touching, and the button sits near the bottom edge of the group box. The form looks cramped, and labels can appear to run into the control above them. I want a little more vertical breathing room between these controls and at the bottom of the frame. The companion "Enviar la base de datos al proveedor" window should get matching spacing and overall size so both dialogs look alike.

Right now the designer code for the query dialog stacks `Correo` at y 58 with a height of 36, which puts its bottom at 94. `Consulta` starts at 97, only three pixels below, and runs 86 tall to 183. `Boton` sits at 190 and is 23 tall, ending at 213. `groupBox1` is 222 tall, and the form's `ClientSize` is 387 by 246. The tightest gap is only three pixels. With the bold Arial group box font and the titled entry controls, the result reads as crowded, and the button nearly rests on the group box border.

I only want to change vertical placement, so widths and the x positions stay as they are. I push `Correo` down to 62, which leaves more room under the group box caption. `Consulta` moves to 105, giving a clear seven-pixel gap below the e-mail field, which now ends at 98. `Boton` moves to 200. The query box now ends at 191, so the button has nine pixels of clearance above it, and it ends at 223.

To keep a margin under the button, `groupBox1` grows from 222 to 236. `ClientSize` grows by the same 14 pixels, to 260. That keeps the 12-pixel inset the group box already has at the top, now mirrored at the bottom. Since the border style is `FixedSingle`, the user can't resize the window to fix this, so the sizes here are final.

The sibling dialog that sends the database has the same frame and button layout, so I apply the same group box and form heights and the same button position there. Its `Comentario` moves from 92 to 98 to match. I'm not touching tab order or control sizes in either file.

There is no automated test for pixel layout. Checking means opening both forms in the designer and at runtime. The titles should no longer crowd the controls above them, the button should sit clear inside the frame, and nothing should clip at the form's bottom edge. Both windows should end up the same size.